The list-building loops in PlayerProfileCustomizeSystem (frames, titles, dealers, tables) still cast every Instantiate result with "as GameObject". The same leftover cast appears in the profile history screen and the achievement reward popup. The casts are noise the compiler no longer needs, and the code should read cleanly with no change at all in how rows are created, parented or laid out.

Each loop calls Instantiate on a prefab such as prefabListFrame, prefabListTitle, prefabListDealer or prefabListTable. It casts the result with "as GameObject", assigns it to gameObj, then parents it and resets local position and rotation. Unity's Instantiate is generic and returns the same type as its argument, so when the prefab field is already a GameObject the cast does nothing. An "as" cast that failed would also turn into a null and only surface later at SetParent. That is an odd pattern to keep even when it cannot happen. I am probably right that these fields are declared as GameObject, but I still need to confirm each declaration. If any is typed as plain Object, the call would return Object and the assignment to gameObj would stop compiling.

I will drop the cast and leave everything else alone. The loop bounds on jumlah, the parenting and the local-transform resets stay as they are. The same cleanup belongs in PlayerProfileHistorySystem, for both the action and emoticon prefabs, and in ListAchievementCoins, where a C-style cast is used instead. A compile is the main check. A quick play-mode run of each list should then show the same number of rows under the same parents as before.